In the spread-order branch that splits Msg.MaturityMonthYear on '|', each piece is a whole leg, for example "B202406C100": side, month, put/call and strike. The code names the split array `side` and the pieces `side1` and `side2`, while `s1` and `s2` hold the actual side letters. Anyone reading the code is likely to confuse the two. The variables should be renamed so they describe legs, and behaviour must stay exactly the same.

The present code splits Msg.MaturityMonthYear on '|' and calls the resulting array `side`, with elements `side1` and `side2`. From each element it takes a one-character side at position 0 into `s1`/`s2`, a six-character month at position 1 into `m1`/`m2`, and, for mForeignOptions, a put/call character at position 7 and a strike parsed from position 8 onward. The comment calls these strings legs, so the variable names contradict both the comment and the real side values held in `s1` and `s2`. The block then sets SIDE2 and other fields from `s1` and `s2`, which makes `side1` versus `s1` especially easy to mix up.

I will rename the array to `legs` and the elements to `leg1` and `leg2`, and update every use: the month and side substrings, the put/call substrings, and the decimal.Parse calls for the strikes. I considered renaming `s1`/`s2` to something longer as well. Those names are already used in the side comparisons further down, though, so widening the rename would touch more lines for little gain. The leg rename alone removes the ambiguity.

Nothing else changes. Substring offsets, the index access on the split result, the "anything but C is Put" rule, and the throwing behaviour of decimal.Parse all stay as they are. A short leg string or a missing second leg still fails the same way. The names are local, so no other code should be affected. An existing or new test that feeds two legs such as "B202406C100|S202409P105" and checks SYMBOL/SYMBOL2, MATURITYMONTHYEAR, SIDE2, PUTORCALL/PUTORCALL2 and STRIKEPRICE/STRIKEPRICE2 should pass unchanged.